The core context class, the shell's services class and the helper types around them go by several inconsistent names: ApplicationCore, ServiceBus and AppCoreManager for the core, UICore and ServiceContainer for the shell. This makes the code hard to follow. The core context should have one clear name used the same way everywhere, including by OptionManager.

OptionManager holds a reference to the core context in its `_core` field and takes it through its internal constructor. The constructor throws ArgumentNullException when `core` is null. Both the field and the parameter are typed as ApplicationCore. Elsewhere the same core object is referred to by other names: CoreUnloader and ApplicationCoreLoader use ApplicationCore, the WPF startup code builds it as ServiceBus, and the shell plugin holds it as AppCoreManager. The rename to CoreServiceProvider gathers all of these under one name, with ShellServiceProvider as its shell-side counterpart.

For this class the work is only a type change on the field and on the constructor parameter. The null check and the rest of the constructor stay the same. The other names go over in the same step: ServiceLocator to ServiceProviderExtensions, ServiceContainerImpl to ApplicationCoreLoader, and the command delegates. Then every call site that creates OptionManager passes the renamed type. Probably no behaviour test is needed beyond a build that compiles and the existing option tests passing.